In the article tree editor's grid, pressing on an already selected row and releasing without moving leaves the selection as it was; it does not narrow to that row as a normal click would. Even a slight jitter starts a drag. After a drag, a later plain mouse move can start another drag. Multi-row drag should also be switchable per grid.

Today OnMouseDown sets _hitSelected whenever the press lands on a row in SelectedRows, and then skips base.OnMouseDown so the selection is not narrowed. OnMouseMove starts DoDragDrop with SelectedRows on the first move while the flag is set, however small that move is. OnMouseUp only clears the flag. So a plain click on a selected row never reaches the base press handling, and the click does nothing. Also, DoDragDrop runs its own loop and takes the button release, so OnMouseUp probably never runs after a drag and the flag stays set. I gate the flag on AllowMultiRowDrag, which still needs a check that it exists or has to be added, so the held-back-press behaviour can be turned off.

On the press I keep the MouseEventArgs and build a rectangle of SystemInformation.DragSize centred on the press point. A move only starts the drag once it leaves that rectangle, which matches how Windows tells a drag from a click. If the release comes while the flag is still set, no drag has happened, so I replay the stored press into base.OnMouseDown and the click selects the row as usual. After DoDragDrop returns I clear the flag myself. Tests should check three things: a click on a selected row narrows the selection, a move inside the drag box starts no drag, and the flag is cleared after a drag.